A bug walking on the ceiling toward a closed room door currently has nothing in the door frame to react to above the leaf. It should drop to the floor at the frame and open the door. Add a test covering this "Job 14" behaviour.

The room door fixture built in the scenes helper has only two posts, each 3 high. Above the leaf, the space up to 4, where bugs walk on the ceiling, is open. A ceiling bug can cross there without touching anything tagged "Door_Room_Frame", so it never drops and never opens the door. I am adding a lintel box to the fixture, centred at height 3.5 and one unit tall, so it fills the space from 3 to 4. It carries the frame tag like the posts, and I am updating the doc comment to match. Giving the fixture the real geometry seems better than special-casing the bug's height in a test helper.

The test starts Maze with seed 7 in bugMode and disables the enemy script. It stops the other bugs and places the lead bug across the first Door_Room_Script at y 3.75, using EnemyTests.AcrossDoor. It sets the bug to WAYPOINT and asks it for a path to the player. It then steps up to 300 frames and asserts three things: the door is open, the bug's y is exactly 0, and no errors were logged. Whether the bug's own frame-hit handling already snaps y to 0 probably needs a look in Bug.